The indexer on the settings-context wrapper hands keys and values to the native indexer unchanged, while Add and Contains unwrap them. A ClrObject key set through the indexer is therefore stored as the wrapper and can't be matched by Add or Contains. The indexer should unwrap like the other members.

Right now the indexer on this wrapper forwards `key` to `_SettingsContext[key]` in the getter. The setter also forwards `value` untouched. Its doc comment even says so: Add and Contains unwrap their arguments and the indexer does not. As a result, a ClrObject passed as a key is stored as the wrapper itself. Reading the entry back with the wrapped CLR object, or checking it through Contains, misses it, and the reverse case misses too. The fix is to run the key through ClrUtils.UnwrapObject in both accessors, and the value too in the setter. Then all members agree on what a key is. The doc comment has to be rewritten to match.

The same mismatch appears in other wrappers' indexers, such as the HTTP channel, the resource dictionary and several configuration element collections. Those get the same treatment. Where the setter casts `value` to a framework element type, I change only the key. A test should set an entry through the indexer with a ClrObject key. It should then check that Contains finds it using the unwrapped object, and that the getter returns it for either form of the key.